Collision loading fails quietly or goes wrong in several ways. A collision file that cannot be parsed gives no log message. The "no collision" case sets HasCollision from a worker thread, even though its setter calls Destroy and AppMgr. After an upgrade, the wrong task field is cleared. The goal is that parse failures are logged and leave the scene with no collision, collision state changes only on the main thread, and the finished upgrade task's field is reset.

The read path starts a task and polls it in a coroutine until it finishes. It then relies on GenerateMeshCollider, which sets HasCollision to false on the main thread when _vertices or _indices is null. Two things break this. First, if the task faults, nobody looks at the exception, so the failure is invisible. Second, the branch inside the Task.Run body that finds no usable data sets HasCollision = false directly, off the main thread. Separately, after the upgrade completes, the code disposes _upgradeCollisionTask but sets _readCollisionTask to null. That leaves a disposed task in the upgrade field and drops the read field by mistake.

My plan is to send every failure through the same main-thread path. The worker branch only sets _vertices to null. Once polling ends, a faulted task is logged with Debug.LogException and _vertices is nulled, so any partly written data is not used. Catching the exception inside the task would also work, but checking IsFaulted keeps the worker free of Unity calls. The upgrade cleanup should clear _upgradeCollisionTask.

Tests should cover three cases. A corrupt file should log the exception and end with HasCollision false. No Unity API call should happen off the main thread. After an upgrade, _upgradeCollisionTask should be null and _readCollisionTask should be left as it was.